The spell effect renderers subscribe most of their shader loaders to the engine's shader-reload event twice, so every runtime shader reload compiles the same programs twice per live renderer. Their Dispose methods then unsubscribe twice to compensate. Each loader should be registered exactly once and released exactly once. This avoids wasted reload work and makes the subscription bookkeeping easy to follow across all these renderers.

In this renderer's constructor, LoadShaderRust, LoadShaderSmooth, LoadShaderSmoothBubble, LoadShaderSpike and LoadShaderSpikeElectric are added to capi.Event.ReloadShader right after the Matrixf is created. Judging by Dispose, which removes those five twice and LoadShaderSmoothFaded once, they are probably subscribed again in a later block that also adds the faded loader. On a reload, each of the five runs twice and rebuilds a program that the second run immediately replaces. I drop the early block and keep the later registration, because that block is probably the only one that covers all six loaders. Then Dispose needs one removal per loader. The direct LoadShader* calls stay, so the first frame still has programs to bind. The other renderers share the same pattern, in some cases as a two-pass unsubscribe loop, and need the same cleanup.

The risk runs the other way. If the later block misses a loader in some renderer, removing the early block leaves that loader unsubscribed, and I need to check this per file. A test should pin down two things. After construction, one reload invokes each loader exactly once. After Dispose, a reload invokes none of them.